The ability screen's controller is hard to read and maintain. Its locals carry meaningless names, two skill-loading loops create a throwaway skill object that is immediately overwritten, and the grid code repeats a bare 4 in place of the items-per-row setting it is meant to match. The method that shows or hides the level, exp and upgrade controls is named like a yes/no question although it changes the layout. I want this code, and the matching spots in the backup copy and the related ability screens, cleaned up. The screen must behave exactly as it does now.

The controller builds its skill dictionary in two loops. One runs over cloned copies of ListskillBase and the other over cloned copies of ListInnateskillBase. Each iteration does `new BaseSkill()` and then overwrites that reference with the result of AbilitySetting.ApplySetting. The first allocation is never used. Because BaseSkill exposes a gameObject, it is a Unity component, so constructing it with new probably only produces a warning and a dead object. I'll assign the ApplySetting result directly. I'll rename the clone arrays to skills and innateSkills so the comment about equal lengths reads naturally. The innate loop still bounds itself on MainMenuUI.instance.ListInnateskillBase.Length. That length equals innateSkills' length because ConvertAll maps one-to-one, and I'm not changing that bound. The same dead allocation appears in AbilityListSelect and in CharacterItemPrefab's equipped-ability list, so those get the same treatment.

In the grid code, the row count is computed as Count / 4 plus one for a remainder, and OnGetItemByIndex loops i from 0 to 4 to map a cell to the flat index index * 4 + i. The comment already says four per row "to match mItemCountPerRow". Using the field directly removes the risk of the two drifting apart. I prefer that over a new constant, because the field already exists and the list view is configured from it. One edge case matters here. The inner loop indexes component.mItemList[i], so the loop must not run past the number of cells each row prefab has. I need to confirm mItemCountPerRow is 4 in the serialized scene, and that every row prefab holds at least that many items. If either fails, the switch is not behaviour-neutral. The existing comments quoting 9/4 and 2 * 4 + 3 stay accurate as long as the value is 4.

The remaining renames are mechanical. num and num2 become rowCount and totalSkills. text and text2 become rarityText and typeText, dropping the string.Empty initialiser that is overwritten immediately. The exp ratio becomes fill. The DOTweenAnimation loops iterate dg_fakeEffExpObj directly with a short variable fx instead of copying it into a local array first. The fill clamp and the found/total label format stay identical.

The method IsInnateAbility hides Btn_Upgrade, Txt_Level and related widgets. The name reads like a query returning bool, yet it returns nothing and changes layout, so I'm renaming it to SetInnateLayout. It is public, so every caller must move with it. ShowStatInfo calls it here, and AbilityUI_backup has its own copy and caller that I'll rename too. A public void method could also be wired to a UnityEvent in a scene or prefab. Those bindings fail silently after a rename, so the serialized assets still need a search for the old name.

While I'm in the neighbouring files, a few hard-coded values get names. MenuGamemodeUI checks level against a literal 4 for the campaign lock, and MenuMatchmakingUI falls back to a literal character id. Those move to GameConst. The locals in MailItemComp and the tween fields in UIDialogController get descriptive names, and UIDialogController drops its redundant casts to DOTweenAnimation.

Since nothing should change at runtime, tests should pin current behaviour. Nine abilities should give three rows, eight give two, and an empty list gives zero. In the last row, cells past the end must be inactive, and the index passed to SetDataReview must equal row * perRow + column. The found label must still count every non-testing skill, including filtered ones. The rarity line must still read upper-cased rarity, a tab-dash-tab separator, then upper-cased type. Innate abilities must still hide the upgrade button and level text.